In the Android offerwall provider, the fields that hold the Unity player class and the current activity have cryptic names, `jccxt` and `jocxt`. A reader has to work out what each one is. This matters most where the activity is passed as the Android context to the currency manager and the wall manager. Give these fields descriptive names. Behavior must stay exactly the same.

`MultiWallAndroid.Initialize` does two things with these fields. It creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and keeps it in `jccxt`. It then reads that class's static `currentActivity` into `jocxt`. `jocxt` is passed as the context argument to the `CurrencyManager` constructor, and later as the context after `providerOrder` and `udid` to the `WallManager` constructor. The names look like shorthand for "java class context" and "java object context", which is unclear. I'll rename them to `unityPlayerClass` and `activity`, since those say what the objects are and match the `currentActivity` static they come from.

Both fields are private, so code outside this class can't refer to them. I still need to update every use inside the class: the two assignments in `Initialize` and the two constructor arguments. I should also search the rest of the file for any other `jocxt` or `jccxt` reference, and the compiler will catch anything I miss. The types, the order of the Java constructor arguments and the JNI class names all stay the same, so there is no runtime change. No new test is needed. A successful build, plus the offerwall still initializing on a device, is the check.